App startup can crash in two situations that should be survivable. If the stored device settings come back empty, the logo-syncing step that follows QuaralixMode dereferences a missing settings object. And when a user is already logged in and online, the automatic SSO re-login throws straight out of the startup and resume paths if the mobile login call fails or returns nothing. In both cases the app should carry on. An SSO failure should be reported like other exceptions, and the previous session should stay in place, rather than taking the app down.

Today the logo block near the top of startup reads and writes Settings.siteskin with no guard. It chooses between "alloiconsmall.png" and "kabutowhite.png" based on QuaralixMode and then calls DeviceSettingsDataAccess.UpdateSettings(Settings). If Settings is null, probably because nothing has been stored yet on a fresh install or the load failed, the first StringHelper.StringContainsText(Settings.siteskin) call throws a null reference. The simplest fix is to wrap the whole block, the save included, in a null check. When there are no settings there is nothing to sync and nothing to persist. The host-pair switch that follows depends only on QuaralixMode, so I leave it outside the guard.

The SSO paths have two weaknesses. Both the online-with-session branch of startup and the later branch gated on Core.App.status and Core.App.CanUseSSO await RestManager.ssoMobileLogin and then read resp.Session directly. A null resp throws there. An exception from the call itself, such as a network failure or a server error, has nothing nearby to catch it, so it escapes the surrounding async flow. I could add a null check only, but that leaves the exception case open. I could put one broad try around the whole startup method, but that would skip everything after the SSO attempt. Scoping a try/catch to just the login call and its follow-up is the narrower choice.

In the catch I follow the pattern the surrounding code already uses: assign the caught exception to the shared exception field and await ReportException(exception). After the try/catch I reset exception to null, so a handled SSO failure does not linger and look like a pending error to later code that might check that field. I should confirm that nothing after these blocks depends on exception being set from earlier in the method. Clearing it unconditionally would wipe any earlier value, and I need to check that this is acceptable.

On success the behaviour stays the same: SSOEnabled is set to true, restfulSession takes resp.Session, userSession.SessionId is updated, and the session is saved through UserSessionDataAccess.UpdateOrSaveSession. On failure or a null response none of that happens. restfulSession keeps its earlier value, which matches the comment saying the previous session otherwise stays. In the first branch SSOEnabled was already true to get in, so it remains true. Whether the UI then handles a stale or empty session correctly still needs a look.

Edge cases include a response object whose Session is null, which already skipped the update and still does. Another is ReportException throwing inside the catch. That would still propagate, and I accept it, since it mirrors existing reporting elsewhere.

Tests should cover several cases. Startup with null Settings should not throw and should not call UpdateSettings. An empty siteskin should get the mode's default image, and the other mode's bundled image should be swapped. ssoMobileLogin returning null, and ssoMobileLogin throwing, should each leave restfulSession unchanged, report the exception where one was thrown, and end with exception cleared. A successful response should still update the session id and save it.